TournamentData no longer builds. It still calls the localizer, the dev-mode check and the user-path helper by names that those classes no longer expose. It should compile again and behave exactly as before: same titles, same dev-mode shortcut, same save paths.

The title code in TournamentData appends a localized "JuniorTag" to the title when tour is 1 and the category is "GrandSlam". It calls Localizer.Localize("JuniorTag", true, false) for that. Later, after setting CGame.SkipIntro, it returns true early when CGameSys.m_pDevMode.IsActive() holds and Calendar.YearIndex is below CGameSys.m_DevModeTest. Those members now go by ddo and cjv. The names are unclear, but they are what the classes expose, so these call sites break the build.

I will point the calls at the current names and keep the arguments and conditions as they are. I could add old-name wrappers on Localizer or the dev-mode class instead. That would spread the change into shared classes for no benefit, so I won't.

The other part of this partial class needs the same fix. SaveMatch and LoadMatch call CGameSys.GetUserPath, which becomes clc with the same fileName and folder arguments.

Checks should cover three things. The junior Grand Slam title still carries its tag. The dev-mode early return still fires below m_DevModeTest. The .match files still land in the user folder, or in the WTA folder when m_WTA is set.